The report controls still connect to the GlobalCleaner database, but the report data now lives in the TalneNo catalog. All reports should read from TalneNo, using the same shared login and server settings they use today. Until then, every report queries the wrong database.

Today setDBConnetionInfoString builds the SqlClient connection string by appending pieces to connectionString. It adds Password and User Id from MainModule.Common.DBConnectionInfo, then a fixed "Initial Catalog=GlobalCleaner;", then Data Source as "ipAddress,portNo". The catalog is the only part not taken from the shared settings, so it is why every report goes to the old database. I could move the catalog name into DBConnectionInfo, and the duplicated literal across the report classes suggests that. For now I am swapping the literal to TalneNo in each copy and leaving the concatenation order and separators alone. That keeps the change small and predictable.

The comment in this method names GlobalCleaner too, so it needs updating along with the code. The same literal appears in many other report classes, two of which also name it in comments, and each one has to change together. A grep for GlobalCleaner should confirm none remain. A test should check that the built string contains "Initial Catalog=TalneNo;" and that Data Source still ends with the address, a comma and the port.